The state-copy generator handles arrays of copyable member types (for example, an array of part objects) badly. It copies them with a plain array copy, so the destination array ends up sharing the source's element objects. The generated code for such arrays should copy each element into the destination's own element. Separately, collecting field values from a state whose array field, or one row of a jagged array, is null currently fails instead of treating it as empty.

In the code-generation path, an array field whose element type is not String always gets a bulk copy. For jagged arrays that is a per-row loop; for flat arrays it is `Array.Copy(Src.X, Dst.X, Dst.X.Length)`. That is fine for primitives. For element types that `IsCopyableType` accepts, it only copies references, so prediction state shares objects with the source. I plan to add `!IsCopyableType(...)` to both guards: `item` in the jagged branch and `fieldItem` in the flat branch. Copyable elements then skip the bulk copy and presumably reach the per-element `.Copy(...)` generation that follows. I still need to confirm that the later code emits `Dst.Parts[i].Copy(Src.Parts[i])` and the `MyArray[i].Copy(SrcArray[i])` form for jagged rows.

In the collection walk, `objArray` and each row `myArray` (obtained with `as System.Array`) are dereferenced without a null check. An unassigned field or a null row therefore throws. I'll fold a null test into each loop condition so a null array or row simply yields nothing. Tests should assert that the generated code for a class with `CCopyPart[]` and `CCopyPart[][]` contains no `Array.Copy` and does contain the per-element Copy lines. They should also assert that a state with a null `Parts` and an empty `Grid` collects nothing, and that a null jagged row is skipped while the other elements are counted.